The payment-difference screen's code is hard to follow. It uses placeholder names like collectionA and collectionB for the scheduled-payment and actual-payment query results. It keeps the send-target radio choice in a variable named registration_status, even though a separate registration-status group box exists on the form. It calls the billing-customer rows billingno. One comment says the second loop builds the list from the billing-content table, but it actually iterates payment data. The code should say what it does, so the next person does not misread which data set drives which loop. Behaviour must stay exactly the same.

Right now the search handler reads rbt_Send and stores 1 or 0 in registration_status. It passes that to Select入金予定情報 along with the date range and the selected billing customer's id. The result goes into collectionA, and the Select入金情報 result goes into collectionB. Each collection is then looped to fill PaymentDiffData entries keyed by 請求先no. The name registration_status is actively misleading. The value comes from the send/no-send radios, while grb_RegistrationStatus holds a different pair, rbt_Dummy and rbt_Real. A reader could easily assume the wrong group feeds the query. The comment on the second loop names the 請求内容 table, but the rows come from Select入金情報, so the comment is simply wrong.

I am only renaming locals and fixing that comment. registration_status becomes sendTarget, collectionA becomes scheduledPaymentRows, collectionB becomes paymentRows, and billingno in the combo-box fill becomes billingRows. All of these are method-local, so nothing outside the method can depend on them. The argument order and values passed to the DBAccess methods stay the same, as do the column lookups and the combo item construction. The designer file is getting the matching cleanup. groupBox1, groupBox2 and label1–3 become grb_PaymentDate, grb_SendTarget, lbl_StartDate, lbl_EndDate and lbl_Billing. I should check whether any code here or elsewhere in the project refers to the old control names before that lands. I considered pulling the send-target if/else into a single expression, but I am leaving the logic untouched so the change stays purely about naming.

There is no behaviour change to test as such. A useful check is that the output for a fixed date range and customer is identical before and after, with both the send and no-send options selected. That pins down that sendTarget still carries the same 1/0 value into the scheduled-payment query. The project should also still compile cleanly with the renamed designer fields.